The local flag that decides whether the stock-date comparison columns are hidden is named as though true means "use the comparison". In fact true hides them, which invites misreading. Give it a name that matches its meaning without changing report behaviour.

Right now the method looks up "IsUseCompareStockDate" in CustomReportProperties. It starts a local flag at true and, when the property's value is a Boolean, sets the flag to the negation of that value. When the flag is true, it hides cells such as celTitleTotalStockP2. The comments already describe this correctly. The name useCompareStockDate says the opposite: a true value actually means there is no comparison. So the name and the branch that hides the columns disagree, and the next edit could easily flip the logic by mistake.

I could keep the name and invert the meaning instead, by starting at false, dropping the negation and hiding on false. That touches the default and the condition together and risks changing behaviour. A plain rename to isNoCompare carries no such risk. The variable is local, so nothing else needs updating. A test should confirm the behaviour stays the same: a true property keeps the comparison columns visible, while false, a missing property or a non-Boolean value hides them.